Live mode on the total station driver is unreliable. The timer tick and the live distance read write the slope distance into an object that exists only after the demo path of GetSD has run, so a live session can fail on its first distance. When tilt compensation is on, the corrected angle loses the collimation, horizontal-axis and index corrections. Each tick also overwrites the raw reading held by the angle protocol. The distance and vertical-angle mode names also need to follow the renamed enums. The goal is correct angles and a stable live session.

Today `tsSD` is declared without a value, and its comment says it stays null until `GetSD` runs in demo mode. The timer callback assigns `this.tsSD.SlopeDist` in both demo and live branches, and a note before the azimuth block says it is written even in live mode. In a live session nobody creates the object, so the first distance in tracking, continuous or average mode probably throws. I will create it where it is declared. That is simpler than adding null checks at every writer, and the demo path of `GetSD` can still replace it as it does now.

`AdjustAngle` has a chaining bug. `CommonAdjust` applies C, H and i to `originalHV` and writes the result into `tsData.AngleValue`. `SingleAdjust` and `DoubleAdjust` then start again from `originalHV` and write into the same field. Whenever `CompensationMode` is 1 or 2, the common corrections are therefore discarded. The compensation step should take `tsData.AngleValue` as its input, so the two corrections stack. `CommonAdjust` keeps working from the raw reading. With `CompensationMode` 0 the result is unchanged.

The live tick also replaces `this.tsData` with `this.tsAngle.Msg`. After that, `AdjustAngle` and the vertical-angle conversion write into the protocol's own message, so the protocol no longer holds the raw reading. I will keep our own `tsData` and copy in only `ObsType` and `AngleValue` from `Msg`, assigning the angle to `originalHV` as well. This only gives a real copy if `BrabeRo.Data.HR_V` is a value type. The `ref tsData.AngleValue` calls and the `new HR_V(...)` in demo suggest it may be one, but I still need to check. If it is a class, `originalHV`, `tsData.AngleValue` and `Msg.AngleValue` would still share one object. The later check of `tsData.ObsType` against `Invalid` now depends on the copied `ObsType`, so that copy must happen on every tick.

The enum renames come from elsewhere. `DistSurveyMode` moves to `PR_ONCE`, `PR_TIMES`, `PR_TRACKING` and `PR_CONTINUE`, and `VertAngleMode` moves to `Upright`, `Zenith` and `Gradient`. The distance protocol sends `"DIST," + (int)mode`, so the numeric values are now part of the wire format. I need to confirm they match what the distance board expects. The default `disObersMode` becomes `PR_ONCE`. The mapping in this file is one to one: single becomes once, average becomes times, track becomes tracking, continuous becomes continue. I will update every comparison in `GetDistance`, the mode setter, and both branches of the timer callback. The behaviour stays the same: single mode busy-polls up to `backDistTimeOutmS`, and choosing average mode resets `backDistTimes` to 3. Any other caller in the project that uses the old names also needs updating.

One edge case is a live tick that arrives before any distance. `tsSD` now exists with default values, so readers may see a zero slope distance instead of an exception. That seems acceptable, but the consumers of `GetSD` deserve a look.

Tests should check four things. First, with known `Errs` and `CompensationMode` set to 1 and then 2, the result equals the common correction followed by compensation, not compensation of the raw angle alone. Second, after a live tick, `tsAngle.Msg.AngleValue` still holds the uncorrected reading. Third, a live tick in tracking or average mode does not throw when `GetSD` was never called. Fourth, each `DistSurveyMode` value produces the `DIST` command number that the board expects.